Two local variables in the track quality code have misspelled names. The slot index for the per-track material copy is called iMatIdex, and the ground shader looked up for the second ground material is called pGoundShader. They behave correctly, but the typos make the code harder to read and to search, since anyone grepping for "Index" or "Ground" misses them. I would like these names spelled properly throughout ApplyTrackQuality and the ground shader swap. Behaviour must stay exactly the same: same slots, same textures, same shader swaps.

In the track-specific material branch, the code computes a slot as 11+i/2 and stores it in iMatIdex. The comments explain the layout: each pair maps to slot 11+i/2, slot 15 holds the sky copy, and so a list can hold at most four pairs. That index is then used to test whether a cached copy exists in arMaterials, to create one from r.sharedMaterial, to check for and set _MainTex, _LightMap and _Cube, and finally to assign r.sharedMaterial. Further down, for the second ground material, a shader is found via Shader.Find(QUALITY_SPECS.GetGround02Shader()) and kept in pGoundShader. It is then null-checked, compared against the material's current shader, and assigned.

The problem is only in naming. "Idex" is missing an "n" and "Goundshader" is missing an "r". Neither is a typo that changes behaviour. They are local identifiers, so the compiler resolves them consistently. They are still a nuisance to read and to search for.

My plan is a pure rename: iMatIdex becomes iMatIndex and pGoundShader becomes pGroundShader, at every use inside their scopes. I considered going further by giving the slot arithmetic a named constant or pulling the index computation into a helper, since the 11+i/2 and slot-15 comments suggest it. That would mix a behavioural-looking refactor into a spelling fix and make review harder, so I am leaving the arithmetic and comments alone. I also am not renaming anything else nearby, such as tSpecificTexture or bFound, because those names are already fine.

The edge case that matters with a rename is missing an occurrence. If any use of iMatIdex survives, the build fails, which is at least loud. The riskier case would be a stray outer variable with the new name that the renamed local shadows or collides with. As far as I can tell, both variables are declared locally just before use, and there is no iMatIndex or pGroundShader already in scope. I will still confirm this by searching the method before and after. The same search should cover every reference: the null check on arMaterials, all three HasProperty/SetTexture pairs, the final sharedMaterial assignment, and all three uses of the ground shader (the truthiness test, the Equals comparison and the assignment). The new identifiers do not need to appear in any string, so resource paths and shader property names stay untouched.

Other files are part of this cleanup too. Those likely carry similar spelling fixes, so I will apply the same rule there: rename consistently, and do not touch anything serialized. In this function the names are plain locals, not fields, so Unity serialization and inspector data are not affected here. For any renamed public or serialized field elsewhere I would need to check whether it breaks saved scenes or prefabs, or add a FormerlySerializedAs attribute. That question still needs a look in those files.

Testing is mostly a matter of confirming that nothing changed. The project must compile. Loading a track at each quality level should show the same materials: the per-pair copy is still created once per slot, and the main texture, lightmap and specular cube are still applied. The second ground material should swap its shader only when it differs, and keep its _Color otherwise. A quick comparison of material assignments on one track before and after the rename is enough.